The audio agent no longer builds against the current shared music types. The enums it uses for user event targets and actions, sound quality, and the GarvaTo error states now have different member names, and this file still refers to the old ones. The rest of the project is moving to the current names at the same time. I want this file to compile again with its behaviour unchanged. End events should still record the full duration, GarvaTo errors should still raise the matching RadioError, and streaming should still fall back to standard quality when high quality is not used.

This file records playback as a user event. It sets the target to a track, and the offset is the whole duration for an end action or the current position for any other action, cut to whole seconds. It also turns GarvaTo error states into RadioError values: network unavailable, service unavailable, a limited case, and a group that all become DataError. Any other state is only logged. InitialiseQuality picks High or the standard level depending on the high-quality model. Every one of these places names enum members the way the types used to spell them. That is lower-case track and end, Standard, and the old GarvaTo names. The related files are moving to Track, End, Normal, Mix and PlaylistTrack, so this file has to follow or the build stays broken.

For the plain renames I just point each reference at its current spelling: UserEventTarget.Track, UserEventAction.End and SoundQuality.Normal. Nothing in the logic changes. I don't want to add aliases or conversion shims, because the other files update their references directly and this file should stay consistent with them. The error-state switch needs the most care. Its members don't rename one-to-one by spelling, so I pick each current member by meaning. NotConnected becomes network unavailable and ServiceIssue becomes service unavailable. LimitedConnectivity becomes NetworkLimited. Unexpected, DiskFullError and SslError join the DataError group. I still need to check the enum itself to confirm no other state should raise an error instead of falling through to the logging default.

A test should pin down four things. An End event records the truncated full duration, falling back to the tag's duration when the player reports zero. Any other action records the position. Each GarvaTo state raises the expected RadioError, or none at all. The streaming quality comes out High or Normal depending on ShouldUseHighQuality.